Syncing a worker's human resources dates from the SAF API into Syradex can go wrong when an incoming new or changed date clashes with an old Syradex date that the same sync is about to delete. The sync should finish cleanly and leave only the current SAF dates.

The sync method splits the SAF dates into those already in Syradex (hrDatesToEdit), those with id 0 (hrDatesToCreate), and the ids of Syradex dates no longer in the SAF data (hrDateIdsToRemove). Right now it edits first, then creates (after setting workerId), and only removes stale dates at the very end. So while Edit and Create run, the stale records still exist. If either of them checks new data against the worker's existing dates, which I still need to confirm, a date that is really being replaced blocks its successor. Running Remove first clears those rows before anything is written.

I could instead relax whatever Edit's false argument controls, but its meaning is unclear. Reordering keeps every check intact. The Count > 0 guard stays as it is. hrDateIdsToRemove must still be built before any writes, which it seems to be. A failure partway through still leaves a partial sync, only in a different order than before.

A test should cover a worker whose stale Syradex date overlaps an incoming replacement, and check that only the new date remains. A second test should confirm that a sync with nothing to remove behaves as before.